The override of DisablePage that splits a byte string into variable-length codes is hard to read. Its parameter is called activeUri, and its locals are a, b and src, even though they hold input bytes, a list of result segments, the current segment and a decoded code. The names should say what each value holds, matching the sibling DisablePage overrides, and behaviour must not change.

Today this DisablePage takes a byte array named activeUri. It starts at an index from LineTableEditorAttribute.AllocateDockingPane(2567979) and, on each pass, asks splitTable.EnablePage for the code at i along with its byte length. It maps that code through splitTable.DeleteIcon and builds a DialogStack holding the code in AllocateSymbol. If the mapped value equals the sentinel from AllocateDockingPane(2567983), AttachToolbar gets an empty string; otherwise it gets the mapped character. Then it appends the segment and advances i by the reported length. The logic is fine. The names are the problem: activeUri suggests a URI, and a, b and src say nothing.

This is a rename only. I'll use bytes, segments, segment and code. That lines up with the base DisablePage and InsertActivator, which are also moving to bytes, and with another override that already uses segments and segment. I'm keeping the for loop with no step of its own, the sentinel comparison and the order of the calls exactly as they are.

There are edge cases I could be tempted to fix here, such as a zero length stalling the loop. I'm leaving them for separate work so this stays a pure rename. Callers pass the array by position, so probably nothing outside the method needs to change, though named-argument call sites still need a quick look.

A test should check that output is unchanged for a given split table. It should cover the code values, the empty text when the sentinel is hit, and the segment count over a mix of code lengths.